The scrolling coroutine in RollText that moves the label leftward keeps the label's transform in a local named `tmp`. That name tells a reader nothing. The local should have a descriptive name so the loop is easier to follow, and the scrolling behaviour must stay exactly as it is.

In IeRollText, the coroutine sets lable_Roll's local position to bPos and caches lable_Roll.transform in a local called `tmp`. It then loops while that transform's local x is greater than endPos.x. Each frame it moves x left by RollSpeed * Time.deltaTime, keeps y and z at bPos, and yields. When the loop ends it sets IsRoll to false. Nothing here is broken. The only problem is the meaningless name, which makes the loop condition and the position update harder to read.

I'll rename the local to rollTransform in its declaration, in the while condition, and in the assignment, and change nothing else. The strict greater-than comparison, the per-frame step, the `yield return 1`, and the IsRoll reset all stay as they are. The name is scoped to this method, so nothing else in the class needs to change. I could inline lable_Roll.transform instead, but keeping the cached reference avoids repeating the property access every frame. A check only needs to confirm the label still scrolls from bPos until its x is no longer greater than endPos.x, and that IsRoll then becomes false.